Several small wrapper methods in the GPClient client class store the result of a delegated call in a local `result` variable and then immediately return it. The indirection adds noise without purpose. These methods should return the delegated call's result directly so they read more cleanly, with no change in behaviour.

Three spots follow the same pattern. `GetHeadPortrait(PreviewType, out byte[])` forwards to the overload with a leading `0`. `GetHeadPortraitChangeTime(out DateTime)` does the same. The cancel path near line 2097 resets `IsSessionCreated` and `IsLogged`, calls `StopKeepAlive()`, then sends `CommandCode.CancelQRCodeLoginSessionArg` through `SendCommand`. In each case the `ErrorCode result` local is assigned once and returned on the next line. Nothing else reads it, so it is pure ceremony. I return the call expression directly.

The `out` parameters are still assigned by the callee before the method returns, so the compiler's definite-assignment rules are still met. In the cancel path, the state resets and `StopKeepAlive()` still run before `SendCommand`. The fallback `return ErrorCode.Success` stays as it is. No signatures change, so callers are unaffected. Existing tests should still pass. At most, a test could confirm that each wrapper passes through the exact `ErrorCode` and out value the underlying call produces.